On the expand/collapse grid page, opening a distributor group whose name contains an apostrophe (for example "O'Group") fails, so its distributors never appear as nested rows. Groups with such names should expand like any other. Also, when a search returns no data, the page's stored result set should be cleared.

In the row-bound handler I take the group name from e.Row.Cells[1].Text and build a DataTable.Select filter with "Dealer ='" + custId + "'". The cell text is HTML-encoded. The only fix-up is stripping "amp;", so an apostrophe probably arrives as an entity and the filter never matches. If it arrived raw, it would end the string literal early and break the filter syntax. Either way, Select gives nothing useful, and CopyToDataTable throws on an empty result. So I decode the cell text with Server.HtmlDecode, then double any single quote, which is how Select expressions escape one. I leave the "amp;" replacement in place. After decoding, it probably finds nothing left to remove.

Separately, the "Data not found" branch nulls Session["dsCustomerAnalysis"]. This page reads and writes "dsGetDistributorGroup", so I clear that key instead. A test should create a group named with an apostrophe and post btnGo for its distributor. It should then assert that the nested row shows the distributor and its 20.00 quantity.